Bag volumes are wrong for centerlines that are not straight, such as an arc inside a block whose normal is flipped. Running cpbag on these should give a correctly placed bag solid that follows the curve, like straight centerlines already do.

Right now the profile polyline becomes a Region. That region is swept with ExtrudeAlongPath along `line` while it still sits wherever the polyline was drawn. Only afterwards does the finished solid get transformed by convMatrix.PostMultiplyBy(mat). Positioning the solid after the sweep works for a straight path, because moving the swept body is the same as sweeping the moved profile. For a curved path it is not. The profile has to sit at the start of the path and face along it when the sweep happens. Otherwise the result is twisted or misplaced, or the sweep fails outright.

So I will apply `mat` to the region before extruding. That way the sweep runs against the path in its real position. The solid then only needs convMatrix combined with a separate correctionMatrix, not `mat` a second time. I still need to confirm that correctionMatrix is defined correctly for both straight and curved paths. The test should add a quarter arc next to the straight centerline in the flipped SIDE block. It should expect three solids, with the arc's bag bounded by half the 1000 width over √2 beyond the arc's extents and 800 high, and the two existing boxes unchanged.